The "Trap woning" example always places its two stairs, a straight one and one with a lower quarter turn, in the ground floor of Woning's dwelling. Because of that, there is no way to see what happens when a stair stands on the top storey, where there is no floor above it to open. I want an optional "-boven" switch on the command line that puts the stairs in the top storey. The existing property arguments must keep working in any order next to it. This lets us check that the dwelling's update adds no stair opening ("Trapgat") in that case.

At the moment the "woning" branch of the example passes everything after the roof file straight to InWoning as property strings. InWoning builds the dwelling with Woning.Maak. It then reads the building layers through a new Stramien.Gebouw.DhGebouw over the dwelling and always takes BuildingLayers[0].LayoutId as the layout for the stairs. The ground floor is therefore hard-wired, and a top-storey case cannot be reached from the command line at all.

The need is to choose the layer. I'll add a boolean parameter, boven, to InWoning and pick lagen.Last() when it is set, or lagen[0] when it is not. I'm keeping the parameter a plain bool rather than a layer index. The only question the example has to answer is ground floor versus top storey, and a bool keeps the call sites readable. InWoning is public, so other callers of the old two-argument form probably need to be found and updated. Passing false keeps their behaviour the same. Because the new parameter comes before the params array, a stray call with only strings would no longer compile. That helps me spot the callers that need updating.

For the argument handling, I'll detect "-boven" with args.Contains. Then I'll filter it out of the tail before passing the rest on as properties. This lets the flag sit anywhere after the roof path. It also keeps it from reaching the property parser as a malformed EIGENSCHAP=WAARDE pair. There is one edge case. If the dwelling has only one layer, Last() and [0] point to the same layer, and the flag does nothing. That is acceptable, though it means a test has to use a roof that produces more than one storey. Another point: args[1] is still the roof path, so "-boven" placed in position 1 would be taken as the path. The usage text should show it after the roof file, and I'll update the summary comment to match.

The rest of the flow stays the same. The two stair instances are created, each recipe runs through the Trap operation, and then DwellingSanitizer does its update. On the top storey I expect that update to find no floor above and so report no opening. I still need to confirm that the sanitizer handles the missing upper layer without failing.

For the test, I'll run "Trap woning" with the test suite's roof, "-boven", and aantrede=230 hoogte=3500 optreden=16. It should check that the quarter-turn stair still reports 16 treads with a rise of 218.8, and that the output contains no "Trapgat". That pins down both that the properties still reach the recipe around the flag and that no floor opening is made on the top storey.